The scenario explorer's row filter and its focus handling do not agree with the rest of the SQL Lab UI about how scenarios and popup styles are described. They check parameterization against a compare-specific parameter kind and use show-alternative and popup-style values that the sibling controls do not use. So the Parameterized and Non-parameterized filters in Compare mode can hide the wrong rows, and the "show everything" and group-row behaviour may never take effect. The filters, the show-all option and group-row focus should all follow the shared definitions used by the other lab controls.

Today the custom row-visibility handler has three explicit else-if branches on JustShowFasterAlternative, after an earlier branch. In the Pameterater branch it hides a row in Compare mode when that scenario's ParameterType equals TCompareParamType.Parameterater. The NonPameterater branch hides a row when ParameterType is anything other than that value. The last branch keys on CustomShowAlternative.None. In the focused-row handler, focusing a group row clears FCurrentScenarioID only when FPopupStyle is TPopupMenuStyle.Scenario. In that case it calls bt only when the previous focus was a data row.

The sibling controls have settled on one idea of "parameterized". A scenario is parameterized when its ParameterType is anything other than TParameterizationType.NotAssigned. The "has parameterization alternative" check and the mouse-over icon check both test it that way. The popup style now defaults to TPopupMenuStyle.SQLDetails, and bt is wired to OnDeleteSQLDetail. This handler still uses the older compare-specific enum and the Scenario and None members. Its checks probably no longer match what the rest of the UI sets, and may not even resolve against the current type definitions.

I'll bring the handler in line rather than add a translation layer. Pameterater hides every row whose ParameterType is not NotAssigned. NonPameterater becomes the exact complement and hides rows that are NotAssigned. The show-all branch keys on CustomShowAlternative.All. The group-row check uses SQLDetails, which is the popup style the control now starts in, so clearing the scenario on group focus actually happens by default. Mapping the old compare value onto a single member of the new enum would be wrong. Any parameterization, not one particular kind, is what the icon and the alternative flag already treat as "parameterized". I'll also update the comments so they describe "parameterized" in the new terms and name the SQLDetails style. The printing and DXErrorProvider usings appear unused here, so I'll drop them.

Some edge cases stay as they are. Both parameter branches still apply only when FCurrentLab is non-null, in Compare mode, and with a non-empty ScenarioList. In other modes every row stays visible under those two filters. Because the two conditions are now exact complements, a row is never shown under both filters, and none is lost from both. Moving focus between group rows still doesn't call bt again, since that call still depends on the previous row being a data row. I should still check elsewhere in the project that nothing sets ParameterType or CustomShowAlternative using the old names.

A test should build a Compare-mode lab with a mix of NotAssigned and parameterized scenarios. Under Pameterater only the NotAssigned rows should remain, and under NonPameterater only the parameterized ones. Under All, the final branch should run. Outside Compare mode nothing should be hidden by either parameter filter. For focus, the popup style should be SQLDetails. Moving from a data row to a group row should set FCurrentScenarioID to -1 and fire the delete-detail callback once. Moving from one group row to another should not fire it again.